The reflection code that loads an update script and calls its Upgrade method is hard to follow. Two locals carry numeric suffixes, types2 and application2. They sit right beside types and application, which mean different things: the script assembly's types versus the types of the assembly that defines the interface, and the host's application object versus the instance built for the script. A reader can easily mix them up when maintaining this marshalling code. I want these locals to have names that say what they hold, with no change in behaviour.

Right now the updater loads a script assembly and calls GetTypes on it. It finds an IUpdateScript interface type in that assembly, falling back to the host's own, and instantiates the single non-abstract implementation. Then it calls GetTypes again, this time on typeInterface.Assembly, and stores the result in types2. From types2 it picks PackageEntry, Application and Version by full-name suffix. Later it creates an instance of typeApplication called application2, copies Name, Location, Url and Version into it from the host's application, and passes it to the Upgrade invocation inside the transaction.

The trouble is only naming. types2 reads like a second copy of types, but it is a different set: the types from whichever assembly defines the interface the script implements. application2 reads like a copy of application, but it is an object of a possibly foreign type, built so it can cross into the script's type system. I'll rename them to interfaceTypes and scriptApplication. Those names describe where each value comes from and who it is for. I considered folding the lookups into a helper, but that goes beyond a readability fix and would make this change harder to review, so I'm leaving the structure as it is.

Every use has to be updated together. For types2 that means the three Single lookups. For application2 it means the four SetValue calls and the argument array passed to Invoke. Missing any one of them would not compile, so the compiler catches stale references. These are locals, so nothing outside this method can depend on the names.

Behaviour must stay exactly the same. The GetMethod signature, the order of arguments to Upgrade, and the Complete call on the transaction are all untouched. No new test is strictly needed. An existing or added test that runs a script through this path would still be useful: one where the script references its own copy of the interface assembly, checking that Upgrade receives an application carrying the host's Name, Location, Url and Version values.